Some DA11 interface types (triangle, triangle area, parent couple object) are being moved from the garvotor_interface_ naming to the isl_interface_ naming. The interface module now uses the new names, but this stub implementation in solsaBex still uses the old ones. That mismatch breaks the build. The stub's method signatures need to match the interface again, with no change in behaviour.

This class in solsaBex is a placeholder implementation of the DA11 interface module: every member throws NotImplementedException or does nothing. The interface declaration has been updated. IF_CreateTriangle and IF_CreateTriangleArea now return isl_interface_DA11_triangle and isl_interface_DA11_triangleArea. IF_CreateParentCoupleLink now takes an isl_interface_DA11_parentCoupleObject. IF_AddVolumeObject now takes isl_interface_DA11_triangleArea for its upper and lower areas. The real implementation already follows this. The stub still uses the garvotor_interface_ names, so it either stops implementing the interface or refers to types that probably no longer exist under those names.

The fix is to rename exactly those types and leave the rest alone. The rename is partial, not a sweeping find-and-replace. garvotor_interface_DA11_parentCoupleLink, garvotor_interface_DA11_lvPosition and the List of lvPosition keep their old names in both the interface and the real implementation, so they stay unchanged here. The method bodies also stay as they are, since this is a stub. Other implementers of the interface, if there are any, still need a look. A compile of the solution is the real check: the stub must satisfy the interface. A test could also confirm that the stub's methods still throw NotImplementedException.